The grid's tests cover next-page clamping and custom paging, but not two other client-state paths. The first is an AJAX-scrolled postback combined with a control resize, sent in the same post data. The second is grouping by a column from the client while a GroupsChanging handler cancels it. I want both pinned down. A scroll should move the grid to the posted page and keep the scroll position. A resize should size the grid's outer element. A canceled grouping must leave the group-by expressions empty, and an allowed grouping must render the group header. These paths have gone untested.

The existing paging test binds a grid, pages it past the end so that CurrentPageIndex stops at 2, then turns on custom paging with a VirtualItemCount of 30. It checks that only three cells render. Between those two steps I'll send one post value, "AJAXScrolledControl,0,10,20,0;ResizedControl,G_MasterTableView,400px;". The test already has a GridClientStateHandler, and I'll feed the value through its ProcessPostData, once for each key. The resize needs AllowControlResize on the master table view. After that, the page index should be back at 0, row C0 should render, the outer div should carry width:400px, and the script output should contain AJAXScrollTop "20". Those checks show that the scroll data sets the page and that the resize reaches the grid. The test name no longer fits, so I'll rename it to cover all the paging cases.

The grouping case gets its own test. It binds the grid and hooks GroupsChanging with a handler that sets Canceled from a local flag. Then it posts "GroupByColumn,G_MasterTableView,0;". With the flag set, GroupByExpressions must stay empty. After I clear the flag and post the same value again, the render should show a group header cell with colspan 3 reading "Country: UK".

The second post matters because of how the expressions are kept today. The GroupByExpressions getter stores the live collection object in ViewState and marks it dirty on its first read, and SortExpressions also keeps the live object. I'm changing both collections to load from view state once and to write their state back during OnPreRender. So a canceled change must not leave anything behind, and a later allowed change must still apply. The grouping collection probably needs the same load and save support as the sort one, and that still needs checking.